Editor tests that go through a file dialog sometimes hang under Mono, and a failing test can leave the editor window open instead of failing cleanly. Temporary files are written straight into the shared temp folder, and Mono's file dialog can hang on close while it makes thumbnails of the pictures in the folder it shows. The desktop folder its dialogs need is only made by one test class. A script that fails midway can also leave queued answers behind that then take the close prompt's place. File-dialog tests should finish reliably on Mono, whether they pass or fail.

Today ObjectJobTests has a static constructor that creates the user's Desktop folder, because Mono's file dialogs start there and will not confirm without it. That only helps once that class's static constructor has run. The property grid tests and the level preview tests also queue FileDialogAnswer for their dialogs, and nothing ties the folder's creation to them. The tests also build their temporary paths as a GUID file name directly under Path.GetTempPath(), and remove them afterwards with File.Delete.

The hang comes from where the dialog looks. When a file dialog opens on a temp path, Mono shows the whole temp folder and can stall on close while it makes thumbnails of every picture there. The PNGs these tests write land in that same shared folder, as do any a crashed run leaves behind, so the folder gets slower to show over time. I want each test file in a fresh folder of its own, holding nothing but that one file. I'll add TempFile(extension), which creates a GUID-named directory under the temp path and returns "file" plus the extension inside it. Remove(file) will delete that directory recursively, so no picture survives the test. I could keep File.Delete and only tidy up, but that would not stop the dialog from listing a shared folder that other processes also fill.

For the Desktop folder, I'd rather do the work where a dialog answer is made than depend on when a static constructor runs. FileAnswer(path) will create the folder and then return FileDialogAnswer(path). Every call site switches to it, including the ones in the property grid and preview test classes. The static constructor goes away. FileAnswer is internal, so the other test classes can reach it the same way they reach RunEdit.

The second problem is in RunEdit. Its finally block expects a MessageBoxAnswer(No) when the editor is left modified. If the script throws before using every answer it queued, a leftover file dialog answer sits ahead of that No. The close prompt then gets the wrong answer, or none, and the window stays open. The queue lives in a private static field named "answers" on EditorHarness, so I'll clear it in the finally block before the close expectation. I'll reach it through reflection and invoke Clear, which avoids depending on the collection's concrete type. This is a bit brittle, since renaming that field would break it at run time, but it keeps the harness itself unchanged. The doc comment should now say that unused answers are dropped, and it should stop claiming that a failed script alone triggers the prompt.

Along the same line, AWrongTextTypedIntoAConverterShowsTheGridsErrorAndKeepsTheOldValue currently uses Run. It probably can leave the editor modified, which would hit an unanswered close prompt, so it moves to RunEdit. EditorExportSavesItsDataToTheChosenFile and ImportOfATextThatIsNoEntitySetShowsTheError stay on Run and only change their paths and dialog answers.

To check this, the existing file round trips should still pass: export then import, the sprite file row, the level thumbnail picking up 4 by 3, and the import error message. Each test's folder should be gone afterwards. A deliberately failing RunEdit script with an unused file answer queued should end with the window closed, not left hanging.